In the credit rating level delete handler, the local variable that holds the grid state's deleted keys is named `updatedGridRows`. That name misleads anyone reading the delete path. It should be renamed to say it holds deleted keys, with no change in behaviour.

When the grid state is present and the result is still a success, the handler reads `gs.DeletedKeys` into an ArrayList called `updatedGridRows`. It then uses element 0 of that list, converted with `Converter.CastToInt`, as the credit rating level key to look up in the collection. The name implies updated rows rather than keys of deleted rows. It probably came from copying an update handler, and it makes the code read as though it processes edits. I will rename the local to `deletedKeys` so it matches the property it comes from, and change its single use at the index-0 lookup.

The variable is local, so nothing outside this method has to change. Behaviour stays the same, including the existing assumption that the list has at least one entry. An empty list would still fail at index 0, and I am not changing that here. A test only needs to confirm that deleting a credit rating level still finds and handles the same component as before.